Launching DOSBox to run Windows breaks when the Windows directory or the config file path contains spaces. DOSBox gets a truncated path, so the launch fails or loads the wrong configuration. Paths with spaces, which are common on Windows, should work.

Right now the argument string for the DOSBox process starts with windir unquoted and ends with "-conf " followed by configarg, also unquoted. Only the mount command inside the -c argument escapes quotes around windir. So a windir like one under "Program Files" gets split into several arguments when DOSBox parses its command line. A config path with a space gets cut at the first space, so DOSBox reads the wrong file or none at all.

The fix is to wrap both the leading windir and configarg in plain double quotes, where the mount command quotes windir with escaped quotes. I leave the existing -c sequence alone: mount, c:, cd win, win, exit. One edge case: if windir ends with a backslash, a closing quote after it may be read as an escaped quote by the Windows argument parser. Paths containing a literal quote are not handled either. A test should check that Arguments keeps windir and configarg intact when both contain spaces.